Across the networking code, event raisers build an event-args object into a throwaway local variable and then pass it straight to the handler. This adds clutter and reads inconsistently. Tidy these dispatch sites so each event is raised directly, with no change in behaviour.

In the network event dispatch switch, the AvailabilityChanged case computes isAvailable from networkEvent.Flags. It then puts a new ExtendedNetworkAvailabilityEventArgs into a local named args and calls _NetworkAvailabilityChanged(null, args). The AddressChanged case does the same with ExtendedNetworkAddressChangedEventArgs and _NetworkAddressChanged. Each local is used once and serves no purpose. Both cases also declare a variable called args in separate switch sections. That is legal here only because each declaration sits inside its own if-block, and it is easy to trip over. I will construct the args inline at the call. Behaviour stays the same: the null checks on the delegates remain, and so do the null sender, the index argument and the isAvailable expression.

The same pattern shows up elsewhere, in the RS9110 helper, the cable connectivity handlers, the wireless connectivity handler and the address-changed forwarder. I am inlining those too so the code base reads uniformly. No logic changes, so existing event tests should pass unchanged. A test need only confirm that handlers still receive args carrying the right availability flag and interface index.